The die roller is hard to read because its random buffer has a cryptic one-letter name. The loop that folds the buffer into a value also repeats the buffer size as a bare number, and the log call has a needless conversion. I want it tidied with no change in behaviour, so future edits to the buffer can't silently break.

The DieRoller class keeps a 20-byte buffer in a field called b. Each roll fills it from the RandomNumberGenerator and walks it two bytes at a time, XORing each UInt16 into retVal. It then shifts right by a per-side-count amount cached in shift_table, and retries while the result is not below sides. The loop bound is a literal 20 that only matches the allocation by coincidence. If someone changes the buffer size, the loop would either ignore bytes or read past the end. I'll rename the field to bytes and bound the loop by bytes.Length so the two can't drift apart. Math.Log already accepts the ushort through implicit widening, so the Convert.ToDouble wrapper goes.

None of this should change output. The shift computation yields the same value, and the loop still visits offsets 0 through 18 in steps of two. A useful test rolls many times for several side counts and checks that every result lies in range. Any other references to b in the class probably need the rename too.